When saving or fetching 3B offset data, an unexpected error shows an error message but can leave the operation retrying endlessly instead of stopping. Also, records that have already been saved stay in the pending list and can be sent again. An error should end the attempt, and saved records should not be resent.

Both the save path and the 3B offset fetch path run inside a retry loop. The socket exception handler asks the user whether to try again and sets TryAgain. The general Exception handler only shows msg.ErrorMessage and then calls continue, which skips the break. I can't see the loop condition here, but it probably depends on TryAgain. If TryAgain is still Yes from an earlier socket retry, or from how it is set up, the same failing call runs again and again. Setting TryAgain to DialogResult.No before the continue in both general handlers makes the loop exit after one error message. I prefer this to removing the continue, because it keeps the existing flow and makes the exit explicit.

On the save side, lstEPC is compressed and sent through Insert3BOffSet, but it is never emptied. A retry or a later call therefore resends rows that were already inserted. I will clear lstEPC only when blnReturn is true, so a failed insert keeps the data for the next attempt. The clear happens before CommitTransaction, and I still need to check what should happen to the list if the commit itself throws. Tests should pin down three things: a non-socket exception ends the loop after one message, a successful insert empties the list, and a failed insert leaves it intact.